When a document is loaded through RTF under Mono, the editor ends up with an extra trailing "\n" that was never in the file. The document tests hide this by trimming trailing line breaks before comparing loaded text, and the file header even documents the workaround. The result is that users see a stray blank line at the end of opened, merged or command-line-loaded documents, and the tests cannot catch it. The editor should hold exactly the text the file contains, and the tests should check that exactly, with no trimming.

Right now every assertion on loaded text in these document tests goes through `Text.TrimEnd('\n')`. That covers opening each format from the File menu, opening a project file, merging three files, adding a document from the Review menu, the error paths where the original text has to survive a failed open or merge, and the command-line start where `shown` is captured inside the dialog hook. The file header states the reason: under Mono, a document loaded through RTF ends in an extra "\n". So the tests knowingly accept a wrong editor state instead of pinning down the right one.

The extra newline probably comes from how Mono's RichTextBox handles RTF. Its parser likely treats a closing `\par` at the end of the document as starting a new, empty paragraph, so `Text` picks up a final line break. Any load path that goes through the RTF loader, and possibly merge if it builds RTF, would pick this up. Plain text inserted straight into `Text` probably doesn't. The "Alpha\nBeta\nGamma" merge result and the "Kept text" checks after a failed open or merge being trimmed the same way suggests the artifact reaches more than just .rtf files. I still need to work out which paths actually route through RTF.

I want the fix in the load code, not the tests. Trimming a trailing newline after load is the obvious move, but it is wrong if the document really ends in a line break, because it would throw away content the user wrote. The cleaner fix is in the RTF loader: either stop the generated or read RTF from ending in a paragraph mark Mono turns into an extra line, or, right after loading, remove exactly one trailing "\n" only when the source text didn't have one. That second check needs the intended text or some signal from the format reader. I'll check WriterProjectFormats and the merge code to find where the RTF is produced and loaded, and fix it once there so every caller benefits.

Edge cases to watch. An empty document should stay "". A document that truly ends with one or more newlines has to keep all of them. Merging several files must not end up with doubled separators. On .NET Framework, where the artifact doesn't show up, the fix must not remove a real character, which is another reason to avoid trimming blindly. The "Kept text" case after a failed open must also leave the editor exactly as it was, with nothing lost or added by a reload.

The tests then compare `editor.Text` directly. That means removing every `TrimEnd('\n')` in this file, including the one inside the `Ui.OnDialog` callback for the command-line path, and deleting the header sentence that explains the workaround so the documentation stays accurate. Other test files may trim the same way, so I'll search for them too.

The exact comparisons are the real check. Open in each extension, including .rtf and .docx, should give exactly the saved `text`. Merge should give exactly "Alpha\nBeta\nGamma". Add document and command-line open should give the bare strings. It would also help to add a case where the saved text itself ends in "\n" and check that it round-trips unchanged, so a later fix that trims blindly can't slip through.